The screenshot archive reader misreads an extent whose stored length is exactly 32768. It treats it as an empty unwritten extent, so full-size written extents come back as zero blocks and file data goes missing. Such extents should read as 32768 written blocks.

Right now the reader treats the top bit of the 16-bit extent length as an "unwritten" flag and masks off the lower 15 bits for the block count. That follows ext4's on-disk convention, but the convention has a special case. A raw value of exactly 0x8000 is a written extent of 32768 blocks, not an unwritten extent of zero blocks. Only values strictly above 0x8000 mean unwritten, and for those the count is the value minus 0x8000. Under the current masking, 0x8000 gives uninitialized set and a count of 0, so a maximal written extent disappears.

I'll make the flag test strictly greater than 0x8000 and subtract 0x8000 only in that case, leaving the raw value as the count otherwise. The existing comment is wrong too, so I'll rewrite it. Code further down that uses count or uninitialized probably needs no change, but I should check that nothing there assumes count is below 32768. Tests should cover three raw lengths: 0x8000 gives written with 32768 blocks, 0x8001 gives unwritten with 1 block, and 0x7fff gives written with 32767 blocks.